When one of the remoting wrappers is called from a thread other than the owning one, its ref parameters never come back updated. For example, GetToolTip leaves the caller's original tooltip string unchanged. Callers should see the written values no matter which thread they call from.

Right now GetToolTip checks InvokeRequired. If it is false, it calls GetToolTip_ImplToolTipExtender directly with ref toolTipOut, and the caller gets the new string. If it is true, it builds a fresh object array holding hWnd and toolTipOut and passes it to Invoke. The callee writes its result into that array slot. The array is never kept, so the value is lost, and the existing comment says so openly. Control.Invoke does copy byref results back into the args array it receives. The fix is therefore to keep the array in a local, call Invoke with it, and then cast args[1] back to string into toolTipOut. I could change the signature to return the string instead, but that would break the interface. The comment also needs to say that both paths now update the caller.

The same pattern shows up in other wrappers, including FindMtlByName, DropPackage, FindSegAndParam, Velocity, the EpMod methods and DoMaterialBrowseDlg. They all need the same copy-back, with the right array index and cast for each ref argument. Value types such as Point, int and float are unboxed; a null string simply casts through. A test should call GetToolTip from a non-owning thread and assert that toolTipOut ends up equal to what the implementation wrote. It should also check that the direct path behaves the same.